The gameplay tests drive player input through an older call on the game harness, while the harness's current call for sending controller lines is the one named Send, which takes the same line text and optional wait. The throw helper also decides when to pause for a new ball by reading the ball count as text and checking its last digit, which is fragile. I want every test to send input the current way and to check the ball count as a number, with no change to what any test does or asserts.

Every controller action in these tests goes through game.Press with a line such as "1 Enter" or "2 Throw:0.2" and an optional wait in seconds. The helper that opens the main menu replays a list of lines, using a 2.5 second wait for lines ending in "+" and 0.5 otherwise. The throw loop sends a Ready and then a throw line for a given controller id. After each throw it reads "MainProcess.BallCount" through game.Is, which returns text, and if that text ends in "5" or "0" it runs the game one more second so the next ball can arrive.

The harness call to use for this input is Send. It takes the same arguments, so each Press becomes Send with the same text and the same wait, and the waits stay as they are: 0.2 and 0.3 in the throw loop, 1 and 1.5 around the pause and result screens, 0.1 and 1.5 in the PK loop, and none on the plain Back, Up and Down presses. I change every call rather than keeping Press around as a wrapper. Mixing the two would hide which path a test actually uses. Whether Press is still called anywhere else, and whether it can then be dropped from the harness, still needs a look.

The ball count check is the one place where the logic changes. Matching the last character of a formatted value depends on how game.Is turns the value into text. That is an odd way to ask whether a count is a multiple of five. I switch to game.Get, cast the result to int, and test `% 5 == 0`. For any whole number this gives the same answer as the suffix check. Zero ends in "0" and is divisible by five, so the first check still fires on a zero count. The cast only works if BallCount comes back as a boxed int. If the field turns out to be a short, a float or a property of some other type, the cast throws an invalid cast error and does not quietly keep going. I need to confirm the declared type before relying on this. A failing cast is loud, so a wrong guess would show up on the first throw and not as a hidden timing drift.

I leave the other game.Is calls alone, including MenuType, timeScale and the calls used in the string assertions. Those assertions compare joined text such as "Pause 0" and "MainMenu 1", and they really are about the printed form. Moving them to Get would mean rewriting the expected strings for no benefit. Key and Click also stay as they are. They are keyboard and mouse actions, not controller lines.

No test changes what it asserts. The full-game scoring test still expects the six result digits and the ranking record. The pause test still goes through continue, restart, main menu and leave. The money ball test still expects "6 0" after three PK rounds. If a test's expectations had to move, that would mean Send does not behave the same as the old call for the same line and wait, and that is worth catching on its own.

To confirm this, the existing suite is the check. The runs that go through many throws depend on the every-fifth-ball pause to keep the throw loop in step with the game. A full ten-frame game reaching "EndWait" and the result screens with the same scores shows the numeric check fires on the same balls as before. Assert.Empty(game.Errors()) at the end of each test also catches any harness-side fault from the switch.